The driver type identifiers no longer line up with the drivers they select. Names such as Lorledor1, Lfi1, Lorledor32, Lorledor6, LorledorMM and LorledorAmcMultiplexer, plus odd forms like LORLEDOR_DCBASE, say nothing about which driver class or display name goes with them. Readers have to trace every switch to learn that Lorledor32 means the manifold controller. We want each driver type identifier to be named after the driver it creates, with the same prefix style (real-time, detect, download) as the driver classes, and no change in behaviour, defaults or display text.

Right now the driver factory switches on DriverTypeID in three places. One picks the display name from Strings, one fills default parameters into colParams, and one builds the driver object. The case labels use old, opaque identifiers, and the objects they return follow a clear pattern. Lorledor1 returns DriverRtLorledorApc, Lorledor32 returns DriverRtLorledorManifoldController, LorledorTimeOfCollection returns DriverRtLorledorToc, LorledorStarDetect returns DriverDetectLorledorStar, and ApexZ returns DriverRtApexZ. The mismatch is only in the names, but it makes every switch hard to check. LorledorAmcMultiplexer is the worst case, because the thing it builds is a manifold controller and not a multiplexer.

I'm renaming the enum members so they follow the driver class names: Rt for real-time drivers, Detect and Download for the Star drivers, then the device name. Lfi1 becomes RtLorledorApcCEMS. It still builds a DriverRtLorledorApc, and it still shares the APC default parameters with RtLorledorApc, so only its label moves. ApexZ becomes RtLorledorApexZ even though its class is DriverRtApexZ, so that group stays consistent under the Lorledor family. The Strings resource keys stay as they are. Renaming those would pull in the localisation files, and the display text must not change.

I could leave the old members in place as obsolete aliases with the same values. That would shrink the change, but two names per device is exactly the confusion we want to remove. A plain rename lets the compiler find every use. The enum members need to keep their underlying numeric values, because driver types are probably stored by ID in the database and the configuration. I still need to look at the enum definition and any persisted data to make sure nothing serializes the member name as a string. If something does, that mapping needs a translation.

The other call sites have to move in the same pass. The data collector's default-settings switch uses the IcpDas7017 and IcpDas7045 members. The connection services code compares against LORLEDOR_DCBASE when it reads the one-second data update setting, and that check is about the APC driver, so it becomes RtLorledorApc. That same file has related tidying to do. DriverState.STOPPED becomes Stopped, indexer reads on Parameters become get_Param calls, and the System.Windows.Threading import gives way to System.ComponentModel. The clock-change handling also has to work off Windows, by treating a large jump between timer ticks as a time change. Beyond that, I need to search the whole solution for the old member names, including any UI lists and tests, since the build will only catch the ones that are compiled.

Some edge cases need care. Two parameter comments mention LorledorMM relays starting at 01 and analog keys starting at 01. Those describe key formats, not enum names, so the key layouts stay the same. The IcpDas7045 relay keys still start at 00 and the multiplexer ones at 01. The default branch in each switch is untouched, so unknown IDs behave as before. Within a switch, every case has to map to a distinct new member, or the compiler will reject duplicate labels.

A test should walk every DriverTypeID value through all three factory methods. It should check that each value gives the same display string, the same set of default parameter keys and values, and the same driver class as before. The cases worth pinning down are RtLorledorApcCEMS producing DriverRtLorledorApc with the APC defaults, and RtLorledorAmcManifoldController producing DriverRtLorledorAmcManifoldController with 32 position entries. If there is a persisted fixture, a round-trip of a stored driver type ID would also show that the numeric values survived the rename.